The CAN definition reader and writer in LibJoyEIP no longer build against the CAN model. They refer to enum members for endianness, the 11/29-bit id mask, the bus, the parameter role and the rate unit that the model does not offer under those names. Until the names match, the library cannot be compiled or tested. The rate comment also describes the units wrongly, which invites mistakes. I want the file to use the model's real names, keep today's defaults and parsing rules, and let a CAN project written out be read back with masks and byte order intact.

Today this file parses and writes CAN definitions in XML. On reading, a variable defaults to little endian and switches to big only when its "endian" attribute is "be" in any letter case. A message defaults to an 11-bit mask and switches to 29-bit only on the exact string "29-bit". A config entry's bus defaults to the first CAN bus, and a parameter's role has a default when no "role" attribute is present. On writing, each message kind emits "can_id_mask" as "11-bit" when the mask is the standard one and "29-bit" otherwise. Log and sample rates are scaled by their unit, and any other unit writes a fixed 1000.

The problem is simple. Every one of those enum references uses a member name that the model types do not have: LittleEndian/BigEndian, MASK_STANDARD_ID/MASK_EXTENDED_ID, BusConfig.CAN0, ParameterRole.READ, and eRateUnit_10ms/eRateUnit_100ms. The model uses LITTLE/BIG, SFF/EFF, can0, keep, MILLISECONDS and SECONDS. Nothing compiles until the references agree. The other importer has the same drift, since it uses CAN11bit/CAN29bit and the old endianness names. So this is a naming fix across both readers, not a change to the model.

I am changing the references and not adding aliases to the enums. Aliases would leave two names for one value, and code like Describe in a test, which prints m.Mask, would show whichever name the runtime picks. The model's names are the ones the new exporter and tests already use, so the readers should follow them. The parsing rules stay exactly as they are: the "be" test stays case-insensitive, and the "29-bit" test stays exact. The ternary on the write side still tests for the standard mask, so every non-SFF value keeps writing "29-bit".

The rate unit needs more care than a rename. The old comment described "10 ms units" and "100 ms units", but the arithmetic only makes sense if the stored LogRate is in milliseconds or in seconds and the output is in 10 ms ticks. 500 ms divided by 10 gives 50 ticks, and 5 s times 100 gives 500 ticks. That is the same tick base the stream rate uses when it writes cm.StreamRate / 10. So I map the first branch to MILLISECONDS and the second to SECONDS, leave the arithmetic alone, and rewrite the comment to say this. The role default moves to keep. That is the model's default-like member, but I still need to check that keep is what a missing "role" attribute should mean, since the old code named a read role.

Elsewhere, the EIP importer needs the same enum renames. It also reads the port from a "bus" attribute while the writer side works with a port number, so it should read "portno". Its DATE_FORMAT uses hh, a 12-hour clock, which loses the morning/afternoon difference on a round trip. It should use HH, as the new exporter does. The bus switch on "bus" for config entries in this file probably needs a look too, to confirm its case labels match the lowercase members.

A test should round-trip a project through export and import and compare a textual description of the messages. One single-frame message should sit on can1 with a 29-bit (EFF) mask and hold a big-endian UInt16 with a factor and an offset, plus a lookup variable. A multi-segment message should keep the defaults. The test should pin that the EFF mask, the BIG endianness, the port, the start bits and the scaling all survive. It should also pin that the default message comes back as SFF with little endian.